When the transfer details grid is sorted or filtered, picking rows and acting on the "selected" details returns the wrong transfer details. The rows are matched by position, not by what the user actually chose. Selection should return exactly the details highlighted in the grid, whatever the sort or filter.

Right now the method moves mTransferDetailBS to the first item and loops up to mTransferDetailBS.Count. On each pass it gets a visible row handle from gridView1, checks whether that row is selected, and if it is, adds mTransferDetailBS.Current. This assumes visible row i is source item i. The old comment even admits this holds only when the grid order matches the source order. A sort breaks that assumption, and a filter shortens the visible list, so the wrong details get collected. Looping to the source count can also ask for visible indices the grid does not have.

The fix is to loop over gridView1.RowCount and take the detail straight from gridView1.GetRow(rowHandle). The row handle already identifies the object, so I don't need to rebuild the mapping. The result of GetRow is cast with "as TransferDetail", and null is skipped. That covers handles that are not data rows, such as group rows, if grouping is on. The MoveFirst and MoveNext calls can stay. They no longer decide which details are chosen, but they still move the binding source's current position. Anything that depends on that position still needs a look. A test should sort and filter the grid, select a few rows, and check that the returned list holds exactly those TransferDetail objects.